Changing the device name in the project's environment model has no visible effect on the drive today: the name should be written to the drive's PAN0..PAN7 registers, two characters per register, and the topology panel should show it. The registers can hold only 16 characters, so a longer name should be cut to 16, both in the project and in what is displayed.

The topology panel test already waits until the panel shows the drive name "DRIVE-B22" and then checks for a QR code image, so the display side reads a name from somewhere. What is missing is the path from editing the DeviceName attribute under MDL#Environment|CFG#ProjectInformation to the drive's parameter model. I need to check where that attribute is observed today. The write probably belongs next to whatever fills the panel. The encoding is two ASCII characters per 16-bit register, with the first character in the high byte, so "AB" becomes 65·256+66 = 16706 in PAN0. Eight registers give a limit of 16 characters.

I will truncate the attribute itself rather than only the data sent to the registers. That keeps the project, the registers and the panel in agreement: the attribute should read back as "ABCDEFGHIJKLMNOP" after a 17-character input. Odd lengths and short names leave partly filled or empty registers, so I have to decide on zero padding and apply it the same way everywhere. The test should pin down three things: the truncated attribute value, the PAN0 value 16706 in the drive's ParameterModel, and the panel eventually showing the 16-character name. It should pump until that name appears.